In the PvP party screen, each party's placement markers ("Impossible") and grid objects end up wired to the wrong slots. Every slot within a party overwrites the same entries, so only one A and one B slot per party respond, and the others stay stale or unset. Each slot should get its own entry.

The inner loop over j finds each party's Slot_A and Slot_B transforms. The comment says A slots take offsets 0 to 2 and B slots take 3 to 5 within the block of six that starts at num3. But the assignments index _goPlaceables and _goGrids with num3 and num3 + 3 only. Every pass of j therefore writes to the same two indices. The last slot wins, and offsets 1, 2, 4 and 5 of each block are never filled. num3 then moves on by 6, which assumes that all six were filled.

The fix is to add j into the index, giving num3 + j for A and num3 + j + 3 for B. This matches the comment and the stride of 6, so the num3 bookkeeping does not need to change. It relies on j running over 0 to 2, and I should check the loop bound. A test should build one party and check that all six entries point at different slot objects.